The capture-ball animation and a few helper methods in the fight scene code use opaque local names: pos1, pos2, pos4, tweener2/3/4, pt, les, v31, t1, vec3, c. Anyone tuning the catch sequence has to trace every line to work out which position is the top of the creature, which is the landing point, and what each tween does. Please rename these locals so the code explains itself, and drop throwaway temporaries where they add nothing. Animation timing, easing, positions, sounds and callbacks must all behave exactly as they do now.

The catch routine places the ball at throwPoint, then takes the creature's top and bottom positions through elves.GetElvesTopPos and GetElvesBottomPos. From those it builds a target 70% of the way up, nudged 0.1 toward the camera on z. The ball spins and jumps to that target over 0.9 seconds. When the jump ends, the catch effect plays, the release sound fires, and the creature's image shrinks to zero while moving to the same target over 0.6 seconds. After the shrink, the ball drops back to the bottom position, raised by half its own local y scale, with an OutBounce ease over 1.35 seconds, and then CatchElvesFollowUp starts. None of that is hard to follow except that the locals are called pos1, pos2 and pos4, there is no pos3, and the tweens are tweener2 to tweener4 with no tweener1. You have to decode the numbers before the logic reads.

I plan to name them after their roles: topPos, bottomPos, jumpPos for the target, and shrink and drop for the two tweens that get their own callbacks. The jump tween is used only to attach OnComplete, so I chain OnComplete straight onto DOJump after SetEase. DOTween's SetEase and OnComplete return the same tween, so the chained form attaches the callback to the same object as before. I keep shrink and drop as named variables instead of chaining everything, because their callbacks are the deepest nesting and a name makes each stage of the sequence obvious.

One detail needs care. The drop target comes from mutating bottomPos after the jump tween has already been built from jumpPos. jumpPos is a copy of the Vector3 struct, so changing bottomPos.y inside the shrink callback leaves the jump target alone. That was already true with pos2 and pos4. The old lc temporary only held catchBall.localScale, and reading catchBall.localScale.y directly happens at the same moment inside the same callback. So the drop target is unchanged.

In the failure branch, pt is half of catchLoseEF.duration and is used both as the wait and as the tween time, so halfTime fits. les and v31 save the image's scale and position before it is snapped to the ball, so they become imgScale and imgPos. Statement order stays the same, and the values are still captured before being overwritten, which the restore tween depends on. Elsewhere, t1 in the enter-effect helper is a single-use alias for enterEffect.transform and can go. vec3 in the screen-angle helper becomes delta, since it is the screen-space difference passed to Atan2. c in GetUsingFENumber becomes count.

Everything I touch is a local variable, so no callers, serialized fields or Unity inspector bindings are affected, and no other file needs to change. The part I still want to confirm is that no lambda captures a variable whose mutation I might reorder. The bottomPos closure is the only one that mutates, and it does so in the same place as before.

There is no automated coverage for these tweens that I know of, so I check by hand. A successful catch should show the ball landing at the same spot with the same bounce and the follow-up still running. A failed catch should show the creature growing back out of the ball to its original size and position, and the callback fl firing after the lose effect stops. If a play-mode test exists, it should pin down the final ball position after the drop and the restored image scale and position after a failure.